Removing an entity leaves the parallel name list and the special-entity collections out of step. Removing by reference drops the first matching name, which may belong to a different entity with the same name. Removing by index leaves the name behind entirely and also leaves meltable and triggerable entries. Either way of removing should clear every trace of exactly that entity, so names stay aligned with entities.

The entity list and the name list run in parallel by index. In removeEntity(Entity), the name list is cleared with entityNameList.Remove(toRemove.name), which takes the first name that matches. When two entities share a name, that can be the wrong slot, and from then on the lists drift. m_triggerableEntities is never touched there, so stale entries remain. removeEntity(int) only removes from entitiesList: the name stays and both special collections keep the entity. The deferred-removal loop over m_toRemove already pairs names and entities by index, but it skips the meltable and triggerable cleanup.

I'll find the index with IndexOf before removing, then call RemoveAt on the name list at that index. That stays correct when names repeat. Both overloads should also clear m_meltableEntities and m_triggerableEntities. The index overload has to read entitiesList[toRemove] before it calls RemoveAt. Then I'll route the m_toRemove loop through removeEntity(Entity) so all three paths share one cleanup. Tests should add two entities with the same name and remove the second one, then check that the first one's name is still at its index. They should also remove by index and confirm the name count matches, and check that the triggerable and meltable sets no longer hold the entity.